This form that fetches word data is hard to read and maintain. Local names are generic placeholders such as row2, strArray and obj2, and they say nothing about what they hold. Plain values are written in hexadecimal: the year 2000 in the default date and a 5000 millisecond request timeout. A help handler declares a variable it never uses, and one list insert has a redundant cast. I want the code cleaned up so each name and literal is clear at a glance, with no change to what the form does or stores.

The form works, but several spots make it slower to read than it should be. In the word-fetch branch, the lookup for an existing root entry lands in a variable called row2. Right below, another lookup in the same method uses a plain row, so a reader has to keep the two apart by a digit. The array that Global.readWord returns is called strArray and then indexed 0 through 5 into pron, definition, synonyms, antonyms, examples and msg. That name tells you it is an array of strings and nothing about what it holds. In AddNewWords the loop variable is obj2. I'm renaming these to existingRow, wordData and listItem, which describe what the values are. Each is local to its own block, so nothing outside the method refers to them.

The literals are the second problem. Two places build the default date as new DateTime(0x7d0, 1, 1): the add-row path after a successful fetch and AddNewWords. 0x7d0 is 2000, and writing it in decimal makes the placeholder date obvious. The random-word request sets Timeout to 0x1388, which is 5000 milliseconds. Both are straight base conversions, so the compiled values stay the same. I thought about pulling the date into a shared field or constant, since it appears twice. That would add a name to the class, though, and the goal here is readability without growing the surface, so decimal literals in place are enough.

In buttonGet_HelpRequested the sender is cast to Control and stored in a local that is never read. Removing it changes nothing except that the cast no longer runs. The handler is wired to the button, so the cast would always succeed anyway. Removing it has no observable effect on the help text or on hlpevent.Handled.

In the method that fills listBox1 with rows lacking a definition, the row value is cast to object before being passed to Items.Add. The parameter is already object and the indexer already returns object, so the cast does nothing. Dropping it picks the same overload with the same argument.

I have to be careful that the renames don't collide with anything. In the fetch branch, existingRow sits alongside row and item in nested blocks and shadows nothing. The long condition that checks existingRow.definition against "", the "No definition" prefix, and Equals("") stays logically the same apart from the name. It is redundant in itself, since the first and last checks test the same thing. I'm leaving that alone because this is a naming and literal pass, not a logic change. wordData is only used in the try block, and listItem only inside the foreach. No other file needs to change.

For verification, the behaviour to pin down is that it is all identical. Fetching a word with no existing root row should still add one with the 2000-01-01 date and the fetched fields in the same order. A word that already has a real definition should still be skipped unless checkBoxUp is checked. AddNewWords should still strip the text after '|' and insert placeholder rows with the same date. The random-word request should still time out at 5000 ms. Comparing saved rows before and after, and making sure it still builds, covers it.